Timestamp cannot be built from date parts yet: there is no construction step taking year, zero-based month, day, hour, minute and second in local time. Its ToString calls FormatDate, which also does not exist yet. Add both, so dates can be created and shown as zero-padded "yyyy-MM-dd HH:mm:ss" text.

ToString already returns FormatDate's result cast to string, but Timestamp has no FormatDate, and nothing sets Value from parts. Other classes like Holder2 and Vector23 are gaining a static Construct that calls DynamicBase2.Init and then, in Vector23's case, sets its fields, so I follow that shape. Construct takes the instance plus year, month, day, hour, minute and second. Month arrives counted from 0, so I pass month + 1 to System.DateTime and mark the kind as Local.

FormatDate returns object, keeping ToString's cast meaningful. It formats with "yyyy-MM-dd HH:mm:ss" under the invariant culture, so digits and separators do not vary with the user's locale, and it uses 24-hour time. Out-of-range parts, such as month 12 or day 31 in a short month, will throw from DateTime rather than roll over; callers that count on rollover probably need a look. A test should build month 0 and check it prints as "-01-", and check single-digit parts are zero-padded.